Moving a measurement series onto a measurement point that belongs to a different project is not covered by any test. We need assurance that the series really leaves its old point, shows up as the only series on the target point, and still returns all of its stored values afterwards. The project-copy test should also confirm that the copied measurement point is properly registered in the copy's point index, not only present in its point list.

The project-copy test checks the copy's name and description, and the name and type of its single series. It does not check that the copied point is registered for index lookups. A point can sit in `MP_List` while `GetMPListIndex` still fails to find it, so I'll assert that the only point in the copy resolves to index 0. No test moves a series across projects. That path probably relocates the series' data storage, so it could keep the series object while losing its values.

For the new test I reuse `CreateTree`, which returns the series and its project. Cross-project operations need `enfUS_AllowMultipleProjects` turned on first. I create a second project through `CreateProjectRepository`, add a point with `vCreateMPRepository`, then call `vCopyOrMoveMS` with the move flag set to true. The test must show three things. The source point's `MS_List` is empty. The returned series is the single entry on the target point. Reading its data over the full `DateTime.MinValue`–`DateTime.MaxValue` range gives back 0, 1.5, 3, 4.5 and 6 in order, which are probably the values `CreateTree` writes. Comparing the values, not just the row count, catches both lost and reordered data. No production code changes here.